The CallModes enumeration's members carry a redundant "Call" suffix (AsyncCall, SynchronousCall, NestedSynchronousCall), which reads awkwardly alongside CallAttributes.Synchronous. Rename them so call modes are named consistently and plainly, and update everything that sets or reads them.

When this type scans its attributes, it sets _CallMode with bitwise OR. An asynchronous attribute adds CallModes.AsyncCall and copies its ThreadMode. The synchronous attribute sets CallAttributes.Synchronous and adds CallModes.SynchronousCall. The nested synchronous attribute stores AllowedNestedCalls and adds CallModes.NestedSynchronousCall. The enum names repeat "Call", and "AsyncCall" abbreviates where the other members do not. Renaming the members to Asynchronous, Synchronous and NestedSynchronous lines them up with the CallAttributes naming. I prefer a rename over adding aliases next to the old names, because aliases leave two spellings of one flag around.

Since _CallMode is a flags combination, only the names change. The ORs and the numeric values stay the same. The enum definition and every other place that reads or sets these members, probably dispatch code that checks _CallMode, still need updating and a look. A test should confirm that each attribute still yields the same combined _CallMode value as before.